The network share connector no longer builds against the interfaces it calls. The input prompt and reachability probe now use different parameter names, and the path helpers for network paths and share roots no longer work as extension calls on a string. The connector must compile again and behave exactly as before: same reachability probe, same credential prompts, same share-root normalization.

EnsureConnected returns true early for non-network paths. Otherwise it takes the share root, normalizes it with NormalizeAndDropUncPrefix, and checks reachability before asking for anything. If credentials are missing, it warns through the client and prompts for a username and, when no password has text, a password, using masked input for the password only. IsRemoteShareReachable itself blocks on __NetworkChecker.IsReachable with port 445 and a 3000 ms timeout. The breakage comes from signatures elsewhere. The named arguments isPasswordInput and timeoutMilliseconds probably no longer match parameters on the client's RequestInput and the checker's IsReachable, which now seem to be called secure and timeoutMs. And IsNetworkPath and GetShareRoot probably are no longer callable as extensions on the path string.

I'll keep the named-argument style and just use the new names. Dropping the names and passing positional values would work too, but a bare true or 3000 is much harder to read. For the path helpers, I'll call NetworkShareExtensions.IsNetworkPath and GetShareRoot as plain static methods with path as the argument rather than adding a new import or wrapper. The flow itself does not change: the early return for local paths, the probe before prompting, and masking only the password. I still need to check other callers of RequestInput and IsReachable for the old names. Tests should confirm that a local path returns true without touching the checker, that an unreachable host fails before any prompt, and that the password prompt passes secure as true while the username prompt passes it as false.